The room setup dialog's helper class for enabling and disabling controls has meaningless names: the class is `ga`, the methods are `bau` and `bav`. Anyone reading or changing the create/edit room dialog can't tell what they do. Rename them so their purpose is obvious, with behaviour unchanged.

The nested class `ga` holds the dialog's combo boxes and check boxes plus a `sync` action. `bau` turns the team settings (teams, order, autoTeams, autoOrder) on when kind index 1 is selected. It turns the challenger settings (challengers, autoQueue) on otherwise. `bav` is the SelectedIndexChanged handler that just calls `sync`. The doc comment explains all this, but the names give no hint, so callers read as noise. I'll rename the class to RoomSetupControls, `bau` to EnableForKind and `bav` to KindChanged. I'll keep the `sync` indirection rather than calling EnableForKind straight from the handler, so nothing changes in structure.

The dialog-building code also has to change: the `new ga()` construction, the `sync` assignment and the event subscription. While there, I'll swap the explicit `new Action(...)` and `new EventHandler(...)` wrappers for method-group conversions. These compile to the same delegates. The order of operations stays the same: the handler is attached after the saved kind is chosen, and then `sync` is called once. A quick check is enough: switching kind in the dialog should still toggle the two groups of controls as before.